The test for the my-mercenaries contract list checks each row's nickname, cup, active mercs and cancelled state, but never the progress bar. A bar that ignores contract progress, or still shows on a cancelled contract, would pass unnoticed.

The test already pins the text side of each RatingPlayerRow: the cancelled third row shows "CANCELLED" with its progress hidden and its cost shown, and pressing down on the first row's progress reads "600/ 1 000". What I want next is the bar's width. Each of the first two rows should have a bar in proportion to its contract's progress, and the cancelled row should have no visible bar. To assert widths I need a known full width, so the scene's Row helper has to set up progressBar the way the prefab probably has it. That means a full width of 300 with a height of 20, and progressBar parented under progress.

With that setup the first two rows should give widths of 180 and 30. I compare both widths as one sequence so a wrong order also fails. For the cancelled row I check activeInHierarchy, not activeSelf. Hiding progress should take the bar with it without anyone touching the bar itself, and parenting it under progress is what makes that check meaningful. Whether the row code sets the bar width from dimensions as the test assumes still needs a look.